The test helper that opens an order from the order overview always waits for an UpdateOrderViewModel to have a selected group before returning. Other detail screens, such as a sent seminar's read-only detail, need their own readiness condition. Callers should be able to state what "ready" means for the screen they expect.

Right now ShowOrder<T> opens the month and day headers, finds the entry and calls session.Step<T> with a fixed predicate. The predicate is true for any screen that is not an UpdateOrderViewModel, and for an update screen it waits until SelectedGroup is set. That ties a generic helper to one screen type. A seminar order's detail is a different view model, and it probably loads asynchronously in its own way, so the helper may return before that screen is usable. I'd rather not keep growing the type checks inside the helper.

I'll add an optional Func<T, bool> ready, defaulting to null, and pass it straight to Step. That assumes Step treats a null condition as "no extra wait", which is worth checking. The existing order tests then pass screen => screen.SelectedGroup != null explicitly, so their behaviour stays the same. The seminar tests can pass a predicate for their own detail screen.